The lenient JSON readers in the Json helper class can only be called as static helpers, for example Json.Str(obj, "key"). That makes parsing code wordy and hard to read. Callers want to read string and integer fields directly off a JsonObject instead.

Today Json.Str and Json.Int are plain static methods that take a JsonObject and a key. Str returns the string value, or null when the property is missing or not a string JsonValue. Int returns null for a missing field, a fraction, or a value outside the int range, which is what its doc comment says. Every caller has to name the class and pass the object first. I'll turn Str and Int into extension methods by marking the first parameter with `this`. That keeps one lenient implementation and needs no wrapper type. Their behaviour doesn't change.

Json is already a static class, so extensions are allowed. Existing static calls still compile. Double stays a plain static for now, so I'll leave it alone rather than guess. Call sites in other files probably move to obj.Str("key") and still need a look. A quick test should pin down that extension calls return the same nulls for missing, mistyped, fractional and out-of-range values.